The plant tests and the adversary tests each keep their own copy of the "buy a rose for space 0 and wait for it to grow" steps, and the copies have drifted. The health-bar test has to click away first to make up for this. Tests should plant a rose one shared way that also leaves the mouse off the space.

Right now PlantTests.PlantRose starts a game with a seed, drags from -7 3 to -3 -1.5, waits 10, and returns the PlantParent on space 0's plant. AdversaryTests has its own private PlantRose with the same drag and wait plus a trailing "click 0 0", and it does not start the game. Because the plant-test version leaves the mouse where the drag ended, HoldingShiftShowsThePlantsHealthBars does its own "click 0 0" before pressing LeftShift. I am moving the adversary-style helper onto the shared Play class, with the click included and a comment saying it moves the mouse off the space. PlantTests keeps a thin wrapper that seeds Play.Start and then calls Play.PlantRose. The adversary tests call Play.PlantRose directly after their own Play.Start.

Once the shared helper does the click, the extra click in the health-bar test is redundant, so I drop it and that test only sends keydown and keyup. Other plant tests now get a trailing click that they did not get before. I need to check that none of them depends on the pointer still resting over space 0 after planting. The shift test should still find HealthCanvas while LeftShift is held and lose it after keyup.